In the loop that writes a list of parameter values to the drive, the local names are misleading. The variable `id` actually holds the whole parameter descriptor, not an identifier: code reads `id.ID` and `id.Type` off it. The value is held in a bare `o`. This makes the loop easy to misread, especially the `steppedIds.Contains(id.ID)` check. I want the loop to read clearly, with no change in behaviour: the same items skipped, the same conversions, the same exceptions.

The loop walks `list`, whose keys are parameter descriptors and whose values are boxed objects. It skips entries that are read-only or whose `ID` is in `steppedIds`. It converts the value with `Convert.ChangeType` according to the descriptor's type, then calls the matching `SetValue` overload with the `online` flag. Any other type throws an `ArgumentException` that names the type. The trouble is naming alone. Calling the descriptor `id` leads to expressions like `id.ID`, and `o` says nothing about what it holds. Someone scanning `steppedIds.Contains(id.ID)` could easily think the key is already a string.

I'll rename the key to `itemInfo` and the value to `value`. That matches what they are and leaves `.ID` clearly meaning the identifier field. I'll keep `val` for the converted result, since it is scoped to each branch and already reads well next to the typed cast. I considered pulling the conversion into a helper or a type-keyed dispatch to remove the repeated branches. That would change structure and possibly the exception behaviour, so this stays a pure rename. The existing comments about skipping read-only items and about `ChangeType` aborting the rest of the list stay accurate, so they need no edits.

Edge cases are unchanged. A null value for an int, double or bool item, or a non-convertible value, still throws mid-list. Unknown types still throw with the same message text built from `Type`. The renamed locals are confined to the loop body, so nothing else needs updating. Existing tests for SetValues should pass untouched. If tests exist, they should still pin down that read-only and stepped IDs are skipped, and that an unexpected type raises the same message.